Servants on the battle field cannot be used the way the master can. Clicking, hovering or dragging a servant does nothing, so the field and board cannot select attackers, pick targets or show details. Asking a servant to highlight itself, or to show how much it was healed, throws a not-implemented error and breaks the match flow. Servants should report their pointer and drag interactions, identifying which servant was touched, so the field can pass them on. Highlight and target states, and the floating "+N" heal text, should work for servants as they now do for the master.

Right now `Servant` is a plain `TableUnit`. It binds its image, numbers and keyword marker objects in `autoBind`, and `destroy` removes its game object. It does not implement any EventSystem handler interfaces, so input on a servant reaches nobody. `setHighlight(bool highlight, bool target)` and `showHealText(int value)` both throw `NotImplementedException`. Any caller that highlights servants during targeting, or reports a heal, crashes at that point.

The need comes from the field. `Field.insertServant` is being filled in to copy its template servant and subscribe to `onClick`, `onBeginDrag`, `onDrag`, `onEndDrag`, `onPointerEnter`, `onPointerExit` and `onPointerUp` on each new servant. It re-raises each one as the matching `onServant…` event with itself attached. So the servant has to expose those seven events with the signature `Action<Servant, PointerEventData>`. The master already relays input through explicit interface implementations such as `IPointerClickHandler.OnPointerClick`. I'll use the same pattern so both table units behave alike.

I'm choosing plain C# events raised from explicit interface methods, with the servant passed as the sender. I'm not putting selection or drag logic inside `Servant`, and I'm not using serialized UnityEvents. Keeping the servant as a thin relay lets the field and whatever sits above it decide what a click means. The explicit implementations keep `OnPointerClick` and the other handlers off the public surface. Each invoke uses `?.`, so a servant with no subscribers, such as the inactive template, ignores input safely. `setHighlight` will set the animator bools `isHighlight` and `isTarget`, mirroring the master. The servant version keeps its required `target` parameter rather than the master's default, to leave existing callers untouched.

For the heal text I'll add a serialized `TextMeshPro` field, bind it in `autoBind` through `transform.Find("HealText")`, and have `showHealText` write "+" plus the value and activate the object. A few things depend on assets rather than code. The servant prefab (and so the field's "Template") must have a `HealText` child, or `autoBind` throws a null reference. The servant's animator controller needs the `isHighlight` and `isTarget` bool parameters. Pointer events only arrive if the servant has a collider and the camera has a physics raycaster, which probably needs a look. Nothing here hides the heal text again; the master hides it in `reset`, and for servants that probably falls to an animation, which I should check.

Tests should pin down the following. Each of the seven handler interfaces, when called, raises its matching event once, passing this servant and the same `PointerEventData`. Calling the handlers with no subscribers does not throw. `setHighlight` sets both animator parameters to the given values. `showHealText(3)` leaves the text as "+3" with its object active. A field-level test should also check that a servant inserted by `Field` forwards a click as `onServantClick` carrying both the servant and the field.